Starting a fade-out breaks when there is no volume left to lower. This happens when the current volume is already 0, or when the volume to fade from equals the keep volume, either during normal playback or at the end of keep-after BGM. The fade time then divides by zero instead of producing a duration. In these cases the fade-out should simply take the configured fade-out time.

In StartFadeout, the normal path computes the duration as fadeOut_millisecond.Value divided by (volumeNow.Value minus the keep volume, when isVolumeKeep and volumeKeep_BeforFadeoutEnable are both checked), then multiplied by volumeNow.Value. The keep-after path does the same but divides by DefaultVolume minus that keep volume. Both divisors are decimals and can be exactly 0. In the normal path that happens at volume 0, or when the current volume equals the keep volume. In the keep-after path it happens when the default volume equals the keep volume. Dividing a decimal by zero throws instead of yielding a duration. The fix I want is to compute the divisor once in each branch and, when it is 0, use fadeOut_millisecond.Value as the duration. There is no range to scale against, so the configured time is the only sensible value. Clamping the divisor to 1 would also avoid the throw, but it would give a meaningless duration.

The SE path does not divide by these values, so I leave it as it is. The existing StartFadeout_Duration theory hard-codes DefaultVolume to 60m. To reach the keep-after case I need the default volume to be settable per row. An optional trailing parameter that defaults to 60 keeps the existing rows unchanged. I am adding two rows. One is normal playback at volume 0 with keep off. The other is keep-after with keep enabled before fadeout, volume 10 and default volume 10, which makes the range empty assuming the fixture's keep volume is 10. Both should expect the configured time, which the first row suggests is 3000 ms.